In the abnormal-approval handler, rejecting a delete step, deleting a flow's steps and submitting a delete all act as a user whose ID the request supplies in its XML ("userId" or "principalID"). Whoever posts can name any user, so the workflow may record actions under someone who did not perform them. These operations should act as the user logged into the page's session, identified by the GUID the page already sends. A request's own user fields should no longer decide who is acting.

Today the reject-delete, exception-delete and submit-delete paths each read the acting user straight from the posted XML. They use GetInnerText on "userId" for the first two and on "principalID" for the third, then pass that value to wfAdapter or to wfhp.PrincipalID. Nothing ties the value to the person logged in. The page already posts its GUID, and EMLoaderGUID can load the session for that GUID and report EMSessionBaseInfo.CurrentUserID. That is the user these calls should act for.

I'm adding one helper on the handler that reads the GUID, loads the session and returns its current user ID. All three methods will use it. I'm not keeping the request's userId as a fallback when no GUID is present, because that would let a request name the user again. Each method loads the session at most once per request, so I see no reason to cache the loader. Once the loader exists I don't change anything else in these methods: the reject ID, remind text, flowStepID, deleteType and note still come from the XML. If the GUID is missing or the session can't be read, LoadGUID probably fails. The request should then stop before any flow call, rather than carry on with an empty user. I still need to check how LoadGUID behaves on an unknown GUID. Page scripts that send userId or principalID can drop those fields later, but they do no harm now.

The test should pin down ordering: the session has to be read before anything is asked of the flow. In the test environment the application server isn't running. So posting deleteExceptionSPHQ with a GUID should return a server error whose text names EMLoaderGUID.LoadGUID and GeneralService_Proxy.ReadEMSessionXML. That shows the handler reached session loading first.